The time-variance column in the costed manufacturing order's resource grid shows the wrong sign. When actual time runs over plan, it shows as positive, while the matching cost variance is negative. Overruns should read as negative, the same as cost, so the two columns agree.

The time formatter puts a leading "-" on any positive input when includeMinus is set, and prints negative input unsigned. The comment says this mirrors VarianceTime, which is planned minus actual. So a resource planned at 2:00:00 that actually took 3:00:00 has a variance of minus one hour, yet it comes out unsigned. An hour under plan would come out with a minus. That is the opposite of how the cost variance reads. The fix is to flip the condition so the minus goes only on negative input, and to correct the comment to match. I won't negate the value at the call site, because the formatter is the one place the sign is decided.

In the costing test, row 2 already has PlnTime "2:00:00" and ActTime "3:00:00". I'll assert there that VarTime reads "-1:00:00.000". Input is whole seconds, so milliseconds stay "000". Zero variance prints unsigned either way. I still need to check that hour, minutes and seconds2 come out as magnitudes for negative input, since the "-" prefix assumes they carry no sign of their own.